When the service cache first creates its HttpRuntime, it reaches into a private static field of ConfigurationManager and swaps the configuration system back afterwards. This depends on framework internals that can change or differ between runtimes. The runtime should be created plainly, without overriding System.Web's configuration setup.

Inside the double-checked SyncLock, the code looks up the non-public static "configSystem" field on ConfigurationManager through reflection. It reads that value before constructing System.Web.HttpRuntime and writes it back afterwards, because of a comment saying Mono's System.Web takes ConfigurationManager over and the host's settings are lost. That relies on a private field name that no public contract guarantees. The null-conditional calls mean a runtime without the field silently skips the workaround, so behaviour quietly differs by platform. Where the field does exist, putting the old config system back behind System.Web's back probably leaves System.Web expecting its own configuration system while ConfigurationManager serves the host's.

I'm dropping the save and restore and keeping only the construction under the lock, so the lazy, create-once logic stays as it is. If host settings still need preserving under Mono, that should be handled elsewhere; I still need to check where the Reflection import and host configuration are used. A test should create the runtime from several threads and confirm that only one instance results and that ConfigurationManager settings read afterwards are still valid.